Rectangle.diff misses overlaps that are thinner than about 1% of the other rectangle, because such an overlap can fall between its sample points. Two boxes whose areas actually overlap, however slightly, should always be reported as overlapping, so that collisions or intersections are not silently missed.

At present diff samples a 99 by 99 grid of points inside rect1, from 1% to 99% of its width and height. It returns true as soon as one point lies within this rectangle, with 0.01 tolerance. A thin sliver of overlap can sit between grid lines, and then no point lands in it. When there is no overlap, all 9801 points are tested, which is also slow. I want an exact interval check on both axes up front, using strict comparisons of rect1.min and rect1.max against min and max. Any true area overlap then returns true at once.

I am keeping the grid after the check rather than replacing it. Boxes that only touch at an edge, or that come within the 0.01 tolerance, may still rely on it, and I do not want to change those results. A test should pin down a very thin overlap, far below 1% of rect1's width, returning true. It should also show that edge-touching cases behave as they do today.